The variable names in the process-listing method describe more than the code does. "visibleCandidateProcesses" holds every running process, not just visible ones, and "backgroundSystemApps" lists ordinary user apps like Steam and qBittorrent, not system components. Rename them so readers aren't misled about the filtering.

The method takes one Process.GetProcesses() snapshot and walks it twice. The first pass builds ProcessInfoItem entries. The second adds processes whose lower-cased name is in a fixed set: steam, epicgameslauncher, qbittorrent, utorrent, idman, blender and handbrake. It does this even without a window title, and it skips any process already added in the first pass. The name visibleCandidateProcesses suggests the snapshot was already narrowed to visible windows, but it is the raw list of all processes. Any visibility check happens inside the loops. backgroundSystemApps likewise implies OS processes, while the set holds third-party tray and launcher apps.

I'll rename them to allProcesses and backgroundApps and leave everything else alone. Both loops keep sharing one snapshot, so the comment about processes started in between still holds. Both names are locals, so only their uses in this method need updating. Behaviour doesn't change, and a test would only need to confirm the listed names still appear once each.